In the logging utility, the name `status` is used for three unrelated things. It names the file appender found in the log4net repository, the `Level` parameter of the `Log(Level, string, Exception, int)` overload, and the formatted message string that is sent to the logger. None of these is a status, which makes the code hard to read and easy to misread. Each variable should carry a name that says what it holds. Logging behaviour must not change. This is part of a wider naming cleanup across the utilities.

In the setup path, when the process is not a console app, the code looks up the first appender that is a `FileAppender` and stores it in a local called `status`. It then casts it to `currAppender` and rewrites its `File` path. The exception-taking `Log` overload takes a `Level` parameter, also called `status`, and passes it on to the message overload. Inside that overload, `status` is again the string built from the optional "Alert_" prefix plus the message. That string is what the switch hands to `_Logger.Fatal`, `Error`, `Info` or `Warn`. Three meanings under one name is the whole problem.

I'll rename the appender to `fileAppender`, the parameter to `level`, and the message string to `entry`. I am keeping the redundant cast to `currAppender` as it is, because tightening it to a typed `OfType<FileAppender>()` would be a change beyond renaming, even though it selects the same appender. This task is rename-only, so that stays out. The parameter rename is the one to check most carefully. Named-argument callers such as `status: Level.Error` would break on `Log(Level, string, Exception, int)`, so a search across the solution for `status:` is worth doing. Positional callers are unaffected.

The appender and the message string are locals and the parameter is used only inside its method, so the switch, the `LogLevel == Level.None` guard and the `ErrorsList` de-duplication keep working exactly as before. No runtime behaviour changes. A test worth having calls the exception overload with a non-zero `eventId` and asserts that the logged text still begins with "Alert_" plus that id. It should also check that `ErrorsList` still gains the message. The same sweep is renaming identifiers in other files, and most need only a compile check, but the test that looks up `RestoreFilesAfterUpgrade` by a reflection string needs to be run.